Asking for the tag properties behind a vector name (for example "@V") does not give one entry per element. The elements have no name of their own, so lookup fails or they collapse into one. Chart and grid editor configs need each element's value, keyed by its position in the vector.

Today GetTagsPropertiesFromTagName resolves the runtime tag with GetRuntimeTagFromTagName and walks GetAllITags over it. It keys each entry by tag.Name.ValueString and skips duplicate keys. Vector elements carry no name, so this either dereferences a null Name or produces the same empty key for every element. In that case only the first element survives. A three-element vector should give three properties.

I keep the loop but switch to an index. When an element has no name and the resolved tag is an AbstractVector, I build the name from GetVectorFullName plus "[i]", so keys read like "Document/Vector[i]". Any entry that still has no name is skipped rather than keyed as empty. A scalar tag keeps its own name. The case where the name is missing, and GetAllITags gets a null lookup result, still needs a look. The tests should pin down three entries for "@V", one for "@Level" and none for "@Missing".